The inspection tool class has field names that make the code hard to read and maintain. The input image field is misspelled, the rectangle for the full tolerance band is misspelled too, and the images cut down to each band carry a meaningless name. The two objects that receive linked outputs are called as if they were event-handler senders. The static thread used for saving images has a throwaway name. I want these names to say what each field holds, with no change in behaviour or in saved tool settings, so later fixes in this file are easier to review.

Right now the class keeps its working state in fields whose names don't match their jobs. `intputImage` holds the image taken from the linked output and is misspelled. `tempputImage` through `tempputImage4` are the results of `ReduceDomain` over `outRectangle1` through `outRectangle5`, so each is the input image cut to one band. `toltRectangle` is the band that runs from `row2 - topdistance` to `length12 + downdistance`, and it feeds `tolImage`. `sender` and `sender1` hold whatever `GeOutPutParamByName` returns for `Linkstring` and `Linkstring1`. That is an image and a pose (a list of `XYU` or a single `XYU`), not the sender of an event. `ttt` is the static thread that runs `SaveImg`, and only one of these runs at a time.

The trouble is only in how the code reads. Someone new to this file has to trace every use to learn what `sender1` is. The typos also make searching harder. So I plan a pure rename: `inputImage`, `bandImage` through `bandImage4`, `tolRectangle`, `linkedImage`, `linkedPose` and `saveThread`. I'm keeping `tolImage`, the `outRectangle` fields and the `threshold` fields as they are, since they already read well enough.

I also thought about folding the five band images into an array indexed with the rectangles. The repeated `ReduceDomain` and `Threshold` calls hint at that. I'm choosing not to. It would change structure and control flow in a long method full of `Topcheck`/`Downcheck` conditionals, and I want this step to be one that nobody has to re-verify for behaviour. A structural cleanup can come later as its own change, once the names are clear.

The main risk is persisted data. Every renamed instance field is marked `[NonSerialized]`, and `saveThread` is static, so none of them should be part of the serialized tool state. Saved settings should still load after the rename. I'll still check that no reflection-based or name-based lookup reads these fields by their string names. The fields have no access modifier or are private, so anything in another file that reached them would fail to compile, and the build will catch it. The `SaveImg` path reads the input image into a local at the start, and the lambda that starts the save thread captures `Runstate`. Both keep working with the new names, and the comments near them should name the new fields.

Every use has to move together. That includes the null checks and the `GetImageSize` call on the input image, the lazy re-creation of the tolerance rectangle when it is null, the `Difference` with `final_region`, the display call in the window when the dialog is visible, and the `IsAlive` check on the save thread. A missed use would either fail to compile or, for a field shadowed by nothing, simply not exist. The compiler is the main safety net here.

For testing there is nothing new to assert about results, so the aim is to pin down that nothing changed. The project has to build cleanly. A tool configuration saved before the rename has to load. Running an inspection on a known image with a linked pose, with `Topcheck` and `Downcheck` both on and both off, should give the same regions and pass/fail as before. With saving enabled, only one save thread should run at a time, as it does now.